The end-to-end play test stops once the game reaches the lure state, right after the cast. Nothing checks what a player does next: holding a finger on the reel to wind the lure in, getting a fish on the line, and fighting it until the battle ends. Errors in that part of the game can go unnoticed. I want the test to keep playing past the cast. It should wind the reel, confirm that the game moves from lure into battle, and keep reeling until battle ends. At each step, a failure should report enough context to diagnose it.

Today the test feeds touches through a small `Touch` helper. The helper calls `Input.Feed` and then `PlayerLoop.Step(1f / 30f)`. The scenario swipes up to cast, waits with `Host.RunUntil` for `eState.state_Lure`, idles three seconds, and then only checks `Host.Errors`. The reel is never touched, so the lure and battle systems run without a player.

Reeling is one held touch on the reel control, so the test needs the reel's position in screen pixels. `BattleUI.Instance().reelControl.transform.position` gives it in UI coordinates. I take those as centred on the screen and scaled to a 960-pixel-high layout. That gives `Screen.height / 960f` as the scale, plus half the screen size as the offset. If that guess about the UI root is wrong, the touch will miss the reel and the lure state will never end, so the failure message has to make that visible.

The reel helper sends `Began` and then `Stationary` every frame until a condition holds or a time limit passes, measured with `Time.time`. It always ends with `Ended`, so no finger is left down for later steps, and it returns the condition so the caller can assert on it. A limit of 30 seconds is enough for winding in. The fight can take longer, so I give battle 60. I key both waits on "state is no longer X" rather than on a specific next state. That way a jump to an unexpected state still stops the loop, and a separate `Assert.Equal` then checks that lure led to `state_Battle`. The battle failure message includes `GameData.Instance().Distance` and `Tension`, because those tell a fish that got away apart from a reel that never registered.

`StateManager.ChangeState` now only records the next state, and the switch happens at the start of the next `Update`. The helper therefore has to run whole frames for state changes to land. That is probably why `Touch` should use `PlayerLoop.Run` instead of `Step`. This still needs a check against what each of the two does. The scene setup also needs fixing for battle to run: the fish object, the reel panel and its slider, the fish state patterns, sound clips, and the fish materials. Without these, the battle code has nothing to use.

I don't yet know what state follows battle or which server calls it makes. So for now the test ends in a forced failure. Its message prints the final game state, the server answers after the first 60, and the errors. I will replace it with real assertions once that is known. What the test should pin down is that one held touch moves lure to battle and then ends battle, with no errors besides the known `GetNormalQuestDesc` one.